Several names in the hill, slot and animation code mislead readers. Slot exposes a property called GetCloudTransform, which reads like a method. Hill stores instantiated prefab objects in variables named "slotTform" that are not transforms. Elsewhere, variables named for the wrong thing appear, such as "animation" for an Animator and "slotPriceItem" for a stage item. The names should say what each thing is, with no change in behaviour.

Hill reads a slot's cloud anchor through slot.GetCloudTransform. That is a property returning the first of _cloudsContainers, or null, but the "Get" prefix makes it look like a method. I am renaming it on Slot to CloudTransform. Every caller has to follow, including the lookup in Hill that returns null when no slot matches the number. Other callers elsewhere probably reference it too, and I need to search the whole project for them, because a missed one breaks the build rather than failing quietly.

In Hill, both asset-load callbacks bind the result of Instantiate(slotPrefab, ...) to slotTform. The value is then only used for GetComponent<Slot>(), so slotObject is the honest name. I am keeping the rest as it is: the calls to ForceColorize, Initialize and ClearChildren, and the replacement of an already loaded slot view. The same cleanup applies to the HoldTween and AParameter names and to InitSlots in the upgrade window. Nothing here changes logic, so no new test is needed. The check is that the project compiles and the existing behaviour around cloud placement and slot loading stays the same.